When a cash register journal entry contains payments but the TSE data carries no payment amounts at all, validation handles the case poorly instead of reporting it plainly. The validator should report one clear error for this case and still go on to check the taxes.

Right now the validator builds tPaymentTypes from pContent.GetPaymentSumAggregatedByPaymentType() and, whenever that dictionary is non-null, loops over each payment type. It probably compares each one against pInvoiceData.PaymentAmounts. When the journal has payments but PaymentAmounts is null, that loop is the wrong tool. It either breaks on the null or reports one mismatch per payment type, when the real fault is a single one: the payments never reached the TSE. CheckPaymentValues apparently reports this situation in its own way. I want this path to agree with it, so I will check that wording to keep the two consistent.

I'll catch the case before the loop. The condition is a non-null dictionary with at least one entry while PaymentAmounts is null. For that case I add one error, "Payments are in the journal that were not transmitted to TSE". Every other non-null case keeps the existing loop. An empty dictionary with null PaymentAmounts should raise no error. The tax checks after this block must still run. Tests should cover three cases: journal payments with null PaymentAmounts gives exactly this one error and the taxes are still checked; an empty payment dictionary with null amounts gives no error; populated amounts behave as before.